Tapping a location row or a medicine cabinet row in the mixed digital-key list does not open its detail page. The handler checks the old access-group and lockbox row types, but the list now uses location and medicine cabinet items. Each row should open its matching page again.

The tap handler in the digital-key view model branches on item.ItemType. The location branch, which calls FindLocationByLocationId and pushes the location page, is keyed on MixedItemType.AccessGroup. The medicine cabinet branch, which calls FindClientsByMedicineCabinetId, is keyed on MixedItemType.Lockbox. Those enum members are being dropped along with ResidentialLock and IdentifiedLock, and the Locksmith view model already switches to Client and MedicineCabinet. So the two branches have to test MixedItemType.Location and MixedItemType.MedicineCabinet. Otherwise they stop compiling, and even before that they never match the rows the list really builds. I only change the conditions and leave the branch bodies alone, since they already do the right lookups.

I still need to search for any other uses of the removed members, for example places that build rows or convert item types. A test should tap one Location row and one MedicineCabinet row and check that each opens its detail page. It should also cover a medicine cabinet with several clients, where only the first client is used.